Reports generated without a master template file keep the blank default "Sheet1" in front of the log sheets. Users have to delete that empty sheet by hand. It also counts against the configured sheet limit, so the over-limit warning fires one sheet too early. A report built from scratch should contain only the sheets for the selected log directories. A report built from a master file should be left as it is.

Today, when no master file is given, the report is a fresh workbook that already holds a default "Sheet1". Each selected directory then gets its own sheet through AddSheet(dir.DirName), and sheetCount goes up by one each time. The existing tests read the output and expect keys like "Sheet1", "LOG001", "LOG002". The default sheet is probably why MaxSheets = 2 with two directories already reports Msg_OverMaxSheets with 3. I want the stray sheet gone. The simplest point to do it is right after the first directory sheet is written, while masterFilePath is null and sheetCount == 1: call excelFile.DeleteSheetsExcept(dir.DirName). Doing it at that moment, rather than before any sheet exists, means the workbook is never left with zero sheets. Limiting it to the no-master case keeps sheets that belong to a user's template. I still need to confirm that DeleteSheetsExcept exists on the Excel wrapper, or add it there.

The tests need to change with this. Expected sheet names become just "LOG001", "LOG002", or just "LOG001" when one directory is checked. The limit scenario moves to MaxSheets = 1 with two directories and expects Msg_OverMaxSheets formatted with 2. That pins down that the count no longer includes a phantom default sheet. The row checks on LOG002 stay as they are.